The page-component service interfaces and their implementations name their entity parameters `book`, which looks like a leftover from an unrelated domain. Readers, IntelliSense and named-argument callers are misled by it. The parameters should carry names that match the `PageComponent` type they take.

In this interface in `Dashboard.Backend.BLL.Interfaces.Services`, `Add`, `Update` and `Delete` each take a `PageComponent` called `book`. `DeleteAll` takes a `List<PageComponent>` that is also called `book`. The sibling `IPageComponentService` and both service classes use the same name. Among the add, update and delete methods, only `UpdateRange(items)` and `Remove(list)` have sensible names. I'm renaming the single-entity parameters to `pageComponent` and the list in `DeleteAll` to `pageComponents`, so the plural tells it apart from the single-item methods. I'm keeping this a rename only. `UpdateRange`, `Remove` and the existing doc comments stay as they are, and no signature types change.

C# parameter names are part of the public surface for named arguments. Interface and implementation names don't have to match for compilation. Still, I'll change the interfaces and both implementations together so they stay consistent. That includes the bodies that pass the parameter on to `_pageComponentRepository` and `DeleteAll`'s forward to `Remove`. Any caller that uses `book:` as a named argument would break, so I'll need to search for one. No behaviour changes, so a successful build and the existing tests are enough to check it.